In the car spawner, the field that chooses which car model appears is called `z_value`. That reads like a coordinate, especially since it sits next to `x_value` and `y_value`, which really are positions. Readers can easily mistake it for part of the spawn position. The field should have a name that says it selects the car model, and behaviour should not change.

Right now `car_car` draws `z_value` with `Random.Range(0,4)`. The int overload excludes the upper bound, so the value is 0 to 3, and the if/else chain uses it to pick `car1` through `car4`. The car's real z position is computed separately from `transform.position.z+200`. The name makes the selector look like an axis value, and the comment has to explain what it really does. I'm renaming it `car_type` to match the same kind of cleanup in `game_controller`, where `zrand` becomes `zombie_type`. I'm not folding the four branches into an array lookup. That would change the prefab wiring, and this is meant to be a rename only.

The field is private, so nothing outside this class should refer to it, and Unity doesn't serialize it, so no scene data depends on the name. The declaration, the assignment, the comment and all four comparisons have to change together. I'm leaving `x_value` and `y_value` alone for now, although `y_value` also holds a z coordinate and probably deserves a look. A check only needs to confirm that each value from 0 to 3 still spawns the matching car at the same position and rotation.